The model-update action names and the attribute storage-type names are being unified across the project. The analysis result now reports actions as Add, Update, Delete, Renamed and None, and the default attribute storage is Standard. The XML model updater still compares against the old names (Create, Modify, Destroy, Travel, Unchanged, Normal). It no longer matches what the analyzer, script generator and preview use, and it will not build against the renamed enums. Bring the updater in line so it keeps applying exactly the same changes as before under the new names.

Right now the updater walks the analysis keys in several passes: attribute types, then object types (travel, supertype cleanup, destroy, create, then three update passes), then relation types. Each pass reads a ModelUpdateAnalysisResult and branches on UpdateAction together with ActionAllowed. Those branches use Destroy, Create, Modify, Travel and Unchanged. The attribute-definition code for object and relation types defaults the storage type to AttrStorageType.Normal when the XML has no StorageType attribute. It also sets StorageType on a new definition only when the requested storage differs from that default.

The enums are being renamed as a group. The script generator, the preview and UpdateActionComparer all move to Add, Update, Renamed and Delete. The analyzer tests now expect Renamed and Delete where they used Travel and Remove. The updater is one of the remaining consumers. Once the enum members change, every one of these comparisons breaks the build. The fix is a straight one-to-one substitution: Destroy becomes Delete, Create becomes Add, Modify becomes Update, Travel becomes Renamed, Unchanged becomes None, and Normal becomes Standard. I could add compatibility aliases on the enums so the old names keep working. That would leave two vocabularies in the code, which is what this rename is meant to remove, so I update the call sites instead.

The risk is in the mapping, not the mechanics. Unchanged is the one I have to be careful with. The tests still compare against Nothing in places and the comparer mentions Insert. I need to check the actual enum definition and confirm that None is the member the analyzer returns for "no change". If I pick the wrong one, the supertype-cleanup pass and the three update passes quietly skip every unchanged object type. The build would still pass. Likewise Standard has to be the value the repository treats as the default. Otherwise the "skip setting storage when default" logic starts writing a storage type on every new attribute definition. It could also miss resetting a non-default existing storage.

Pass ordering must stay exactly as it is. The comments explain why renames run before supertype specializations are created. They also explain why destroys run before creates, so a new type can reuse a destroyed name, and why creates run before updates, so supertype references between new types resolve. None of that logic changes; only the names in the conditions do. The inline comments still say "travel" and "Normal". They describe the behaviour correctly, but I may refresh their wording so readers aren't pointed at names that no longer exist.

Other places probably need the same treatment. That includes anything else switching on these enums, the XmlConvert storage-type mapping in both directions, and any serialized or persisted form of the enum values. If the storage type is written to XML by name, "Normal" in existing model files must still parse to the renamed default. I still need to look at how AttrStorageTypeXm2Md handles that.

For tests, the existing analyzer tests already pin the new action names. Beyond them, I want an updater-level test that runs one model update covering each action. It should add an attribute type and an object type, update a relation type, rename an object type across packages, delete one, and leave one unchanged whose supertypes must still be reconciled. It should then assert the resulting repository state. It should also check that an attribute definition with no StorageType ends up at the default storage, and that one with an explicit non-default storage keeps it after both creation and recreation.